The debug description of a game object currently reports only health and whether an animal is dead. For honeycombs it says nothing about how far they have been eaten. Tests and log readers need to see a honeycomb's current size so that eating, and regrowth afterwards, can be checked.

The helper in the Show class builds a suffix for an object. It checks whether any of the four animal controllers reports isDead. For objects whose tag starts with "Type" it also looks for a child UISlider, and it appends the slider value as ", health" formatted to two decimals. A honeycomb is tagged "HoneyComb", so it gets no suffix at all. Its only visible state, the shrinking scale that the honeycomb controller lowers while the badger eats, is missing from the printout. I will add a third part to the suffix. When the tag is exactly "HoneyComb" it appends ", size" with localScale.x formatted "F2", which matches the health formatting.

Reading the x component is enough, probably, because the controller tests localScale.x against 0.1 to decide the comb is eaten. A test that eats a comb should show the size falling to about 0.1 or below and then rising back when eating stops. Other objects must print exactly what they print now.